The trackbar tbarSKz is wired to handlers named tbSKz_ValueChanged and tbSKz_KeyPress, which don't match the control's name. Other handlers and locals in the project are similarly misnamed. Names should follow their controls so the code reads clearly, with no change in behaviour.

Right now the designer subscribes tbarSKz.ValueChanged and tbarSKz.KeyPress to tbSKz_ValueChanged and tbSKz_KeyPress. The "tb" prefix reads like a textbox, but the control is a trackbar. The handlers themselves work: ValueChanged reloads rows when the top row, computed as Maximum - Value, changes. KeyPress sends printable keys to the search box. I'm renaming both methods to tbarSKz_ValueChanged and tbarSKz_KeyPress, and the designer subscriptions have to change together with the method definitions, or the build breaks.

The same cleanup applies elsewhere. dtpOBJdatum gets dtpOBJdatum_KeyPress. lbOBJdetDatum should get its own lbOBJdetDatum_Click instead of lbOBJdetDatDo_Click. lbOBJdetDatDo drops the "_1" suffix. Generic locals get clearer names. I still need to check every method body against its new name so that no behaviour changes. A test should confirm that dragging the trackbar and typing on it act as before. It should also confirm that each OBJ date label's click does what it did before.